The project settings file is read more strictly than the other Data CSV files. A key or value with stray spaces around it, such as "isAllLevelsEnabled ", is not recognised, so the flag silently falls back. Settings should be read with the same trimming and empty-cell handling as the config and strings files.

In Awake, ProjectSettings builds the path itself from AppContext.BaseDirectory, "Data" and FILE_NAME, then parses it with CsvParser. ReadFlag first takes the environment variable. Failing that, it compares the raw grid[0, row] with the key and takes the raw grid[1, row]. Nothing is trimmed, so a padded key never matches and a padded value comes through with its spaces. LocalizationManager repeats the same path building but does trim by hand. ConfigManager already has ReadGrid and Cell, which trim and turn null cells into empty strings, but both are private. I will make them internal and have both classes use them. That fixes the bug and removes the copied path code, and a third hand-made trim would only drift again.

One edge case needs care. A key row with no value cell used to give null and will now give an empty string. The loop condition, string.IsNullOrEmpty, treats both the same. The value == null check after the loop does not, so I still need to look at what the code past that check does with an empty string. A test should cover three cases: a padded key and a padded value both resolve, a key row missing its value cell, and the environment variable still winning over the file.